The panel drop shadow is built from two hard-coded numbers here: a spread of 14 when the shadow texture is generated, and a border of 34 when it is sliced. These can drift out of step with what the shared artwork code assumes, which stretches or clips the shadow. The panel shadow should always match the shared shadow geometry, so one adjustment changes both.

Right now the Shadow texture comes from SlotArtwork.Shadow(128, PanelRadius, 14d). ShadowStyle then slices it with a border of 34. That 34 probably comes from PanelRadius plus the 14 spread plus some padding. Neither number is tied to the other or to the artwork generator. If someone tunes the spread in one place, the nine-slice border no longer matches the shadow's falloff region, and the corners smear. SlotArtwork already exposes ShadowSpread and DepthBorder, so the fix is to pass those in both places rather than invent local constants.

I considered computing the border here from PanelRadius plus the spread. Taking DepthBorder from the same class that draws the shadow keeps the geometry knowledge in one place. The bevels keep their 7d and slice with PanelBorder, so I leave them as they are. I should still check that SlotArtwork.ShadowSpread is 14 and DepthBorder is 34, or that any difference is intended, and that other callers use the same values. A test should assert that the ShadowStyle border equals SlotArtwork.DepthBorder on every side, and that the border fits inside the 128-pixel texture.